A patient's balance is wrong when other family members share the same guarantor. Every family member's opening balance is counted toward this one patient's total. The balance should include only this patient's own opening balance, so that each patient's figure is correct.

Right now m_InitBalanceCollection is loaded with BalInitRecord.LoadByPatIdEx using m_guarId. The comment says opening balances, adjustments and payments are all fetched by guarantor, and that only adjustments and payments are narrowed to the patient later. So the opening balances stay family-wide, and every sibling's initial balance ends up in this patient's total. I could add a later filter on the opening balances the same way adjustments are narrowed. It is simpler to pass m_patId to the loader, since the method is already keyed by a patient id. The call for adjustments keeps using m_guarId, along with its later narrowing.

I'll rewrite the comment so it matches. A test should use a guarantor with two patients who each have an opening balance, and check that each total includes only that patient's own. Whether any other callers rely on guarantor-level opening balances still needs a look.